The Harmony patch files in Ralderix.Patches reach types through long fully qualified names, for example global::ZoneSystem, Ralderix.Core.Float3, UnityEngine.Vector3, Ralderix.Core.ZoneKey and Ralderix.Core.AuthorityServicePhase. This makes the patch code noisy and harder to read. I want these references written in short form, with no change in behaviour, so the patches read like the rest of the codebase.

Right now the patches qualify names that can simply be imported. The zone probe calls global::ZoneSystem.GetZone. The terrain-operation path builds a Ralderix.Core.Float3 for the up vector. ToFloat3 takes a UnityEngine.Vector3 and returns a Ralderix.Core.Float3. In the sibling patch file, ZoneKey and AuthorityServicePhase are qualified the same way. The global:: prefix on ZoneSystem was probably added to keep it apart from something else named ZoneSystem. So before I drop it, I need to check that no Ralderix namespace or type called ZoneSystem is in scope, or the bare name would bind to that instead. The same check applies to Float3 and Vector3 against the using directives.

I'm shortening names only and leaving the Ralderix.Unity.AuthoritySessionRuntime qualifications as they are. The file needs using directives for Ralderix.Core and UnityEngine, if they aren't already there. No behaviour changes, so no new test is needed beyond a clean build and the existing patch tests passing. A compile error or ambiguity warning on ZoneSystem or Vector3 is what I have to watch for.